The product import page is hard to read and maintain because its local names mislead. The Excel data adapter is called a "command". The raw request string of product ids is called strTemp. The split id array is called _productids. The English description object and its success flag carry a stray "7" even though English is language 2. The inserted product's id is called intid, and the Chinese language id is called lID7. These names should say what they hold, in line with the same cleanup on the sibling product pages. Page behaviour must not change.

The import page's AddProducts method reads a comma-separated list of product ids from the request and trims leading and trailing commas. For each id it pulls a set of per-product form fields keyed like "name_2[id]". When the product insert succeeds, it writes two ProductDesc rows: one with LanguageId 2 for English and one with LanguageId 1 for Chinese. It then attaches an image if one was given. Earlier in the file, the Excel reading code fills a DataSet through a DbDataAdapter held in a variable named myCommand.

The logic is fine. The problem is the names. myCommand is an adapter, not a command. strTemp tells nothing about its content. productdesc7 and IsmodifyAddproductdesc7 suggest language 7, but the code assigns language 2. That is misleading next to productdesc1 and IsmodifyAddproductdesc1, which do match language 1. lID7 holds the Chinese language id, 1, so the "7" is wrong there as well. intid is the max product id, used as the foreign key on both description rows and for CheckDefaultImage. The same kind of cleanup is happening on the product list, edit and upload pages: arrays become ids, cofig becomes siteConfig, ModifyProdut becomes ModifyProduct. So this page should follow the same conventions, using productids for the raw string and ids for the split array.

I am keeping this a pure rename. I could also collapse the repeated "Request[x] != null ? Request[x] : """ pattern into a helper, or loop over the languages instead of hardcoding 1 and 2. Either would change structure in a method I am not otherwise testing, so I am leaving both out. Naming the hardcoded ids englishLanguageId and chineseLanguageId documents the magic numbers without moving them. The separate AddImg call still uses ProductManager.GetMaxId() directly rather than productId; I am not touching that here.

Several things must stay exactly as they are. The "productids" request key is the form contract with the client page. Every bracketed field key such as "meta_title_2[" must be unchanged, because only the C# variable holding the id is renamed, not the key strings. Local names like name_2, description_1 and _new stay as they are. The flag checks at the end still test the English flag first, then the Chinese one. Renaming must not shadow anything: productId and ids must not clash with other locals or fields in the method. I should compile to confirm there are no leftover references to the old names in this file. This is a code-behind partial class, so the .aspx markup probably does not reference these locals, but a quick search is cheap.

Nothing else has to change in this file beyond the consistent rename across all uses. That covers the adapter's three uses (creation, SelectCommand and Fill), the id array in the loop bound and in every request key, and productId in both description objects and the default-image check.

Since behaviour should be identical, a test should import a small batch of products with both languages filled. It should check that each product gets exactly one description row with LanguageId 2 and one with LanguageId 1, and that both rows carry the new product's id and the same OrderNumber. The image path should still set a default image when an image is given. A request with leading and trailing commas in productids should still process every id. An empty productids should still skip the whole block.